The paragraph form plugin still describes its mapped properties with the older property-type and multiplicity names: String, Boolean, Integer, StringXHTML, Reference and Multiple. The other paragraph plugins are moving to one shared set of names for these. The form plugin should use that same set, so it builds and persists its settings alongside the others. Stored data must not be affected. Existing forms must keep loading the same keys, including:

- reCAPTCHA keys
- mail settings
- localized feedback and submit caption
- left and right field lists
- columns
- the success page

Right now every mapped property in the form paragraph plugin carries an NGObjectMappedProperty attribute naming a member of NGProperty.PropertyTypes. Plain text settings use String: the reCAPTCHA keys, InstanceUID, SendTo, From, FromName, Subject and the copy fields. The flags Store, Send, AlwaysSendTo and SendCopy use Boolean, and Columns uses Integer. The localized Feedback and SubmitCaption use StringXHTML. ItemsLeft and ItemsRight use StringXHTML with PropertyMultiplicity.Multiple. PageSuccess uses Reference.

The plugins have each been picking their own spelling. The list plugin has html and Single, the timeline has StringList, Bool, Int and WebColor, and the parallax has Property. The type names are now being brought down to one set: TypeString, TypeBool, TypeInt, TypeText and TypeUID, with PropertyMultiplicity.List for list-valued properties. The form plugin has to speak that same vocabulary. If the shared enums no longer offer the old names, it probably won't build at all.

The mapping is mostly mechanical. String becomes TypeString, Boolean becomes TypeBool and Integer becomes TypeInt. Both Feedback and SubmitCaption become TypeText, matching how the list and timeline plugins now map their localized text. ItemsLeft and ItemsRight become TypeText with List multiplicity. Each entry there is one field serialized as an XML string and read back by NGFormItem.CreateFromXMLString, so it is text per entry and fits TypeText. PageSuccess is documented as naming a target page, so TypeUID fits it. The parallax plugin uses TypeUID for its picture UID the same way.

I could add aliases in the enum so old names keep compiling. I'd rather not. That keeps two vocabularies alive and invites the same drift that caused this, so every plugin gets moved to the one set instead.

What must stay fixed is everything that affects stored data. The property keys are unchanged, from "recaptchapublic" through "pagesuccess", and so is Domain = DomainParagraphForm. Localized = true stays only on feedback, submitcaption, itemsleft and itemsright, and the C# property types and constructor defaults don't move. Some edge cases need care:

- PageSuccess defaults to an empty string, meaning no success page. I need to check that a TypeUID mapping tolerates an empty value rather than treating it as a broken reference.
- A form with no fields in one column must still round-trip as an empty list.
- I should confirm that switching from StringXHTML to TypeText, or from Reference to TypeUID, doesn't change how existing values are read back, for example through escaping or validation.

That part of the persistence layer still needs a look. Other plugins beyond the ones being touched probably use old names too and need the same pass. Any editor code that switches on these enum values also needs checking.

A test should build a form instance with every property set, persist it and load it back. It should assert that strings, bools and Columns come back equal. ItemsLeft and ItemsRight should keep their order and count, and each entry should still parse through NGFormItem.CreateFromXMLString. Feedback and SubmitCaption should keep distinct values per language. PageSuccess should survive both as a real page UID and as an empty string. A second check should load data saved under the old mappings and confirm it reads unchanged.